When I edit a media item's description or date and only change letter case (for example "smith family" to "Smith Family"), the edit is silently dropped and the old text stays. Case-only corrections should be saved like any other edit, matching how captions already behave.

UpdateMediaDescription and UpdateMediaDate only open a CommandEditMedia when String.Compare with InvariantCultureIgnoreCase reports a difference. A comment even states that a change in case alone is not saved. That check is the cause of the bug. Another media handler has the same ignore-case guard on Media.Description and Media.Date. Its caption check beside it already uses plain InvariantCulture, and its comment notes the inconsistency. I'll switch all four comparisons to InvariantCulture and remove the comments that describe the old behaviour, trimming the other file's caption comment to just "Null and empty count as equal."

I am not adding null-to-empty normalisation here. The caption does that, but the description and date checks pass the raw values. Whether null versus empty should count as a change probably still needs a look, and I am leaving it alone. A test should pin down that a case-only edit to description or date now reaches the edit path, and that identical text still does not.